Regime IDs that contain an apostrophe, such as "Santa's", break the regime pricing tree. Renaming, associating, removing or deleting such a regime fails or finds the wrong rows, because every lookup pastes the ID into a row filter. Deleting a regime also has two flaws. It warns about associated tiers only when two or more are linked, so a regime with one tier goes away silently. Its tier price lookup matches by suffix, so it can catch prices that belong to other regimes. Users need these regime names to work, and deletes need to be correct.

Every lookup in this form builds a DataTable.Select filter by joining strings: "RegimeID='" + something + "'". The something can be a tree node's Text, a RegimeID from a row, or the sRegimeID taken from the associate dialog. A user can type any of these. A single quote in a regime name closes the literal early. Select then throws a parse error, or at best runs a filter the user never meant. The tree build, Edit, Associate, Disassociate (menuItemRemove) and Delete paths all do this, and so does the tier price grid control, which shares the same dataset.

The fix is to double each embedded quote with Replace("'", "''") wherever a regime value goes inside a quoted literal. That is the escape the DataColumn expression syntax expects. I'd rather do this at each call site than add a helper across both files, because the pattern is small and uniform. Doubling quotes inside the key also matches how the stored IDs look: the row's real ID is "T1.Santa's", and the filter literal has to spell it "T1.Santa''s".

menuItemDelete needs more than escaping. It warns only when trr.Length>1, but any linked tier means data gets removed, so the test should be >0. Its tier price lookup uses "ID LIKE '*." + name. That matches by suffix, so deleting regime "B" also catches a price whose ID is "T1.A.B", which belongs to regime "A.B". It would also read any '*', '%' or '[' in a regime name as a pattern. tblTierPrices rows carry a TierID, and each ID has the form TierID + "." + RegimeID. So I can compare exactly with "ID = TierID + '.regime'". That avoids LIKE and the suffix problem, and it doesn't rely on splitting the ID at its first dot, which a dotted tier or regime name would break. The comment above the delete block should say this too.

The tree-building loop that finds associated tier prices keeps its LIKE form. There I only escape the quote so it stops throwing. In the grid control, the same escaping goes on the regime, parent and grid-cell lookups. Its ancestor walk also needs care, because it currently throws when a parent regime is missing. It can also spin forever when a chain loops through regimes other than the starting one. So the walk should stop and accept the regime when the parent is gone, and reject it after more steps than there are regimes. Precedence renumbering should loop over m_dataTable.Rows.Count instead of VisibleRowCount, so rows that are scrolled out of view still get renumbered.

Some edge cases. Edit renames a regime and rebuilds link IDs. The lookup of the old tier price row by tRow.ID has to escape that ID, because it still contains the old name. Delete now shows a message box even when exactly one tier is linked. The existing delete test deletes "Outage" and must now answer that box with Yes. The test helper's OnDialog should only pick up modal forms, so it doesn't grab the main view, which is also a visible Form.

The tests should rename "Christmas" to "Santa's" through the Edit dialog. After saving and reloading, the link row and the tier price row for "T1.Santa's" should both exist with the new RegimeID, and association should still offer the right tiers. In the grid control, renaming a regime to "Eve's" covers the escaped lookups there. The tests should also cover a parent chain with a missing ancestor, which stays allowed, and a parent chain that loops, which is dropped. The delete test should confirm that the warning appears for a regime with a single tier and that the remaining tree is intact.